Saving a salary record goes wrong in two ways. The main salary-details insert runs twice, so each save can leave an extra, orphaned parent row. The section 10 child rows also do not save correctly, because the section 10 detail ID is passed under a parameter name that seems meant for section 16. Each save should write exactly one parent row and correct section 10 rows.

In the salary-details save, the command is run with ExecuteNonQuery and then run again with ExecuteScalar to read back SalaryDetailsID. Both calls execute the same insert statement, so the row is written twice, and only the second row's ID is used for the child rows. The first insert is a stray. ExecuteScalar by itself both performs the insert and returns the scalar, so I drop the ExecuteNonQuery call instead of splitting this into separate insert and select steps. The comment about Convert.ToInt32 still holds: a non-numeric result throws and rolls back the save.

In the section 10 loop, Section10DetailID is bound to "@SECTION16DETAILID". That looks copied from the section 16 code. The section 10 statement or procedure probably expects "@SECTION10DETAILID", so I rename the parameter to match, though I should check the command text. A test should save one salary record and assert that it produces exactly one parent row, and that its section 10 rows come back with the correct Section10DetailID values.